The schema initialization test for a courses node runs only the before-node-created step and then checks that the expected views exist in the node's schema. Setup that happens after the node is created never runs, so the test misses part of the real initialization and can give misleading results. The test should exercise the complete initialization sequence.

Right now the test calls InitializeBeforeNodeCreated on the schema initializer with the node, the "ru-RU" culture, the session manager, the unit of work factory and the repository factory. It then releases the session and asserts that each of employeeprofilecache, finishedcoursesbyprofile, lastscheduledexam and flattenedresults appears exactly once in information_schema.views for the schema. It never runs the after-creation phase, so the schema it checks is not the one a real node ends up with.

I'll call InitializeAfterNodeCreated right after the first phase. It takes the node and the same session manager and factories, but no culture. Then I'll release the session again so each phase runs in its own clean session, the way the first call already does. I'll keep the view assertions as they are. This way they also confirm that the second phase neither drops nor duplicates those views. If some views are actually created only in the after phase, this step is probably what makes the assertions correct at all, but I still need to check that in the initializer.